The result screens have accumulated clutter that makes them harder to read than they should be. In the challenge result, the new-best branch stores its spawned effects in variables called temp and temp2, which say nothing about what they hold, and the code carries redundant casts and wrappers that add noise without doing anything. I'd like this tidied up so the intent is obvious at a glance, matching the similar cleanup going on in the other result and title screens. Nothing the player sees or hears should change: same tweens, same effects, same sounds.

When the run beats the saved endless score, ResultChallenge instantiates two effect prefabs, prefab_ef_score_highscore and prefab_ef_score_newrecord. It parents each under this transform, copies the prefab's own local position back onto the instance, and plays "start_ready". The instances live in temp and temp2. Those names hide which object is which, and the positioning lines are long enough that it is easy to mix them up. I'll call them highscoreEffect and newRecordEffect so each line reads as what it does.

Both Instantiate calls end with "as GameObject". The prefab fields are probably typed as GameObject, so the generic overload already returns a GameObject and the cast does nothing. I'll drop it, which is the same thing being done in ResultClear and AdManager. I should confirm the field types before relying on that, since the generic return type only matches if they really are GameObject. The layout_highscore tween wraps its arguments in an explicit new object[] inside iTween.Hash. Hash takes a variable argument list, so passing the pairs directly builds the same table. The keys and values stay exactly as they are: y 0, islocal true, time 0.6, easeType linear.

I'm not touching the high-score condition. It is still a strict greater-than against PlayerPrefs under Define.SAVE_ENDLESS_SCORE with a default of 0, so a tie keeps taking the normal path, as the comment says. The sound choice and the position values are also unchanged. This is purely a readability pass, so a check should show that nothing changed. Beating the stored score should still spawn both effects under the result object at their authored local positions and play "start_ready". Tying or falling short should spawn neither. The highscore layout should still slide to local y 0 over 0.6 seconds with linear easing.